Test watcher threads sometimes drive a dialog before it is properly shown, or drive it from the wrong thread. Under Mono, a form's InvokeRequired can be False until its owner thread is set. The reply then runs on the watcher itself, alongside the form's Load. Every watcher should wait until the form is actually ready to be driven.

Right now the MessageBoxForm watcher in Dialogs skips a form only if it lacks a handle or does not require Invoke, and it never checks Visible. The many test helpers that watch for forms each write their own filter, and those filters disagree. Some check Visible and InvokeRequired but not IsHandleCreated. Others check all three in a different order. Under Mono, InvokeRequired stays False until the owner thread is assigned. If a check trips during that window, Invoke runs the action on the watcher thread while the form is still loading.

I'll add one public shared predicate on Dialogs that requires Visible, IsHandleCreated and InvokeRequired together, and point every watcher at it. That way the rule lives in one place and can't drift again. I'm choosing this over patching each site separately. Every call site that picks a form by type or by name, including the Shown and WhenShown helpers, switches to the shared predicate. Reply's own guard against a disposed or hidden form stays. A test should pin down that a visible form whose handle exists but which does not yet require Invoke is not driven.